When a group modification loads a lot's current commit, the lookup filters the commit's state using part-level state values (Appointed, Appointing, Reconfirming and so on) instead of the commit lifecycle states. It no longer lines up with how commits are tracked, so the right commit may not be found. The lookup should pick the lot's single working commit by its commit state. The file should also follow the rest of the codebase in using the Npgsql connection instead of SqlClient.

Right now the query that loads the lot's commit with its OrganizationSpecialityParts includes filters on `e.LotId == groupModification.LotId`. It also compares `e.State` against five `AbInfrastructure.Register.PartState` members, one of which is oddly named `Reonfirming`, and then calls `Single()`. Commits carry a `CommitState`, and other services already compare commit state against `CommitState` members. So this filter probably doesn't type-check, or at best matches the wrong set. Because `Single()` throws when nothing matches or more than one row matches, the states chosen must identify exactly one commit per lot.

I'll replace the part states with `CommitState.Actual`, `Modification`, `Draft`, `EraseModification` and `RevertEraseModification`. I'm leaving out `ActualWithModification` on purpose. While a change is pending, the released commit probably sits in that state next to a `Modification` commit, and including both would make `Single()` throw. I'm not bringing in a shared helper for this. Such a helper would most likely prefer the released version, but group modification needs the commit that is being worked on. I'll add `using AbInfrastructure.Register`.

This file also moves off SqlClient. Aliasing `SqlConnection` to `Npgsql.NpgsqlConnection` keeps the existing connection code compiling unchanged. I'll also drop the `AttachmentStorage` import, which looks unused here. A test should set up a lot in each of the five states and check that exactly one commit resolves. It should also cover a lot with a pending modification and confirm the `Modification` commit is returned without throwing.